A scripted step that clicks, types or toggles a target always lands on the first active object whose name or path end matches. When several objects share the same name and path, a later one cannot be reached. Scripts need a way to pick the N-th match. Separately, the first two scenes in the build should also carry the game's UI manager and popup manager roots, each kept across scene loads, so screens that rely on them probably work.

Find today splits the target on '/' and walks every root's transforms in order. For each transform it climbs the parents, comparing each against the path segments from last to first, and returns the first full match. Duplicates are invisible to scripts. A longer path does not always help, because siblings with identical names produce identical paths. I'll let the target end in "#N". Find takes the number after the last '#' and counts hits down, returning only when the count reaches zero. The walk order stays exactly as it is, so "#1" and a bare name behave the same. The suffix is parsed only when the '#' is not the first character and the rest parses as an int. Otherwise the whole string is kept as the name, and nth is reset to 1, because a failed TryParse leaves it at 0. A "#0" or a negative number never reaches zero and yields null, the same as "not found", which is acceptable.

In the Scenes table, IntroScene gains a GameUIManager object that also carries FSDontDestroyObject. PBP_Init gains a PopupManager carried the same way. These use the existing "A+B" notation, and they are probably what the game's UI and popup flows expect to find already alive. A test should pin down that a name with "#2" selects the second match, not the first. It should also check that a name with a non-numeric '#' tail still matches literally.